The GPS track recorder class lives in a namespace named mjeTx7SeQ2xDZ5Zss3. Its public members have names like mfrWjuwmkS, QsgcYJifId, kymcs9lyLn, hHHc0G0WYW, rTFcrACLIL, wpncBA4UTH and st8cUbE132, and those names say nothing about what they do. The player form and the unit tests both call these members, and each needs an extra using for the odd namespace. Reading or changing the playback and track code is hard as a result. I want the class in the GPSPlayer namespace with descriptive names for its point list and methods. Behaviour must not change.

GpsTrackRecorder keeps an ArrayList of GPSPoint objects and a start time. One method sets that start time, and another adds a point whose time is a millisecond offset from it. A one-off pass walks the points with a Gauss–Krüger projection and fills in distFromSrc as the running total and distToDes as the total minus that. There is also an emptiness check, and an index lookup that returns the last point whose time is less than or equal to the position, falling back to 0. The last method copies the point in force into a caller-supplied GPSPoint and returns false when the list is empty. All of this is sound. The only problem is that the namespace and every member name are unreadable, so callers such as timer1_Tick and the parsing code carry comments that mention hHHc0G0WYW and rTFcrACLIL, and nobody can tell what those are.

I'll move the class into GPSPlayer and drop its now-redundant using GPSPlayer, since it already depends on GPSPoint and Geodesy from there. The members get names that describe their contracts: points, SetStartTime, AddPoint, ComputeDistances, IsEmpty, IndexAt and TryGetPointAt. The last one follows the usual Try pattern because it returns a bool and fills an out-style argument. I considered adding wrapper methods and leaving the old names in place, but that keeps the noise and the extra namespace. The callers all belong to this solution, so a straight rename is cleaner.

I won't touch any logic. IndexAt still scans the whole list without breaking early. It uses `<=`, so a position exactly on a point's time selects that point, and a position before the first point still yields index 0. TryGetPointAt still checks IsEmpty before it indexes. ComputeDistances still has to run after the last AddPoint, including on an empty track, where both loops do nothing. The startTime field keeps its name and is still set and never read in this file. Whether anything else uses it needs a look, but that is outside this rename.

In the form I'll remove the using mjeTx7SeQ2xDZ5Zss3 line. The form is already in GPSPlayer, so it resolves the class with no import. I'll also update the g_sensor calls in both playback paths: SetStartTime when the first timestamp is seen, AddPoint with the offset times 1000 and the sensors scaled by 100, ComputeDistances once after parsing, and the IsEmpty warning branch. The comments that name these methods have to be rewritten to match, including the one explaining why timer1 can't tick before ComputeDistances. I should also search for any other reference to the old namespace or names, such as map code or the timer handler reading the points list, because a missed one would break the build.

The tests must use the new names and drop their using of the old namespace. They should keep checking that distances accumulate along the three-point track. They should also pin down the IndexAt boundaries: -500 gives 0, exactly 1000 gives 1, 1999 still gives 1, and far past the end gives the last point. TryGetPointAt at 1500 should copy lat, lon, time, speed, the sensor shorts and distToDes from the middle point. An empty track after ComputeDistances should report IsEmpty and make TryGetPointAt return false.

If these tests pass unchanged apart from the renamed calls, the behaviour is preserved. Beyond that, a successful build of the form confirms that no reference to the old identifiers is left.